Choosing Exit from the tray icon's menu should shut the app down through the same path as closing the match window, so the window's own close handling runs exactly once and the tray icon and voice connection are both cleaned up.

Right now the tray's Exit item calls ExitThread directly. ExitThreadCore then stops talk, hides the tray icon and, if the window is not yet disposed, closes it. So the window is closed from inside the context's teardown, not the other way round. If the window is the context's main form, closing it probably calls back into ExitThread, which makes shutdown reentrant. The window's own closing logic also runs late, after the voice has already stopped.

I'll have Exit call window.Close() and drop the window close from ExitThreadCore. Shutdown then starts at the window, and the context's teardown only stops talk and hides the tray. I still need to check that closing the window really ends the thread, for example through MainForm or a FormClosed handler. Otherwise Exit would leave the process running with no window. A test should trigger Exit from the tray menu and confirm three things: the window is closed, the tray is no longer visible, and the voice has stopped.